Program actions passed to WriteAPLog are only appended to the plain-text log file, so nobody can query who did what, from which POS or store. Actions should be stored as rows in the AP-log database table, with program ID and name, message, user, POS and store.

Today WriteAPLog just joins psAPID, psAPName and psText into one line and hands it to WriteLog, which appends it with a timestamp to gLOGFile. The doc comment even says "for now it goes to the log file". That text can't be filtered by program, user or store. I want each call to insert a row into the APLOG table through the shared connection FitsDB.goFC. I'll use the existing FitsData record wrapper with AddNew rather than hand-building an INSERT string, because the message text could contain quotes. The row also takes gUserID, gPOSID and bmBK3.gStoreID. pvX stays unused, as before.

This means the globals must be filled and goFC must be open before any logging. Other callers probably need a check that they log only after startup. So the test helper has to call LoadSettings before FitsDB.OpenDB. A test should write a row with a distinct message, read it back, and check that APID, UserID and StoreID match the globals.